Elevators whose controller class type is a subclass of BaseController are not recognized when keys are scanned. Only a controller type that is exactly BaseController gets through, so real controllers are skipped. Any controller type deriving from BaseController should be picked up and returned.

The current check reads the ControllerClassType tag, resolves it through TypeManager.Instance, and calls IsAssignableFrom on the resolved type, passing typeof(BaseController). That asks whether a BaseController can be assigned to the resolved type, which is the inverse of what is intended. It holds when the resolved type is BaseController itself or one of its base types or interfaces. It fails for every concrete subclass. So elevators with real derived controllers never reach the FindObject and cast-to-BaseController path, and the scan moves on to later keys.

The fix is to swap the receiver and call IsAssignableFrom on typeof(BaseController), passing the resolved type. The null-conditional form need not be kept when its operands are swapped, because IsAssignableFrom returns false for a null argument. I make the null check explicit to keep an unresolved class name falling through as before. I don't cache the lookup result, to keep the change minimal. A test should resolve a subclass name and expect the early return. It should also check that BaseController itself, an unrelated type, and an unknown name behave correctly.